JSField can only be built through its protected constructors, so the emitter, the serializer and other internal code in the assembly have no validated way to create a field node, with or without location info. Add internal creation paths that validate members the way the other AST nodes do.

Today JSField exposes the protected constructor that takes a trailing int __filler and passes semicolon and 0 to its base. There is also MemberValidation, and the hunk shows its closing return true. Nothing internal lets a caller supply the static keyword, name, initializer and semicolon and have the name validated first. Other node classes such as TSqlNonClusteredClause, PgMaterializedStatement and the SnowFlake nodes are getting the same pair of internal constructors, so I follow that shape instead of opening up the protected one.

The first constructor runs MemberValidation(name) inside a conditional on @static and then chains to the __filler constructor. The second does the same but forwards ref LocationInfo to the protected constructor that takes locationInfo first. That constructor probably already exists, but I still need to confirm it. Both constructors get ExcludeFromCodeCoverage. A test should check that a field built with an invalid name fails validation, that a valid one keeps static, name, init and semicolon, and that the location overload keeps the location it is given.